From an employee's detail screen in the manager app, a manager can open that employee's jobs, but not their time off or their schedule requirements. To see one person's time off they have to scroll the whole site list. There is no way at all to browse the person's schedule requirements (availability periods) or drill into one. The employee detail screen should offer both. Time off should appear as the site's time off list does, limited to that employee. Schedule requirements should list each period by start and end date, and picking one should open its details.

Right now the employee details view model has one navigation method for the employee: ShowJobs, which opens the job list with the employeeId. There is nothing for time off or for availability. I'm adding ShowTimeOff and ShowScheduleRequirements next to it, using the same shape: ShowViewModel with an anonymous object carrying employeeId = m_employeeId.

For time off I don't want to copy the site list. ManagerTimeOffViewModel already loads and displays HolidayData, and it probably has a virtual Shows(HolidayData) filter hook. So I'll subclass it. The subclass reads "employeeId" in OnViewInit before calling base.OnViewInit, so the id is set before anything loads. It overrides Shows to require both base.Shows(item) and item.Request.EmployeeID == m_employeeId. Keeping the base check matters: whatever the site list hides stays hidden here. EmployeeID looks nullable, and comparing it with the int handles null fine. The filtering happens on the client after the site's requests load. That is simpler than a new service call, though it probably means loading the whole site's data first. I also need a distinct AnalyticsViewModelName.

Schedule requirements is a plain list, so it derives from ManagerListViewModel<ManagerDataRow> with "manager_column_start" and "manager_column_end" as headers. Those string keys still need a look to make sure they exist. LoadItems calls m_service.GetEmployeeAvailability(m_employeeId), guards with Check, and maps each PELDAVIKEmployeeScheduleRequirementSummary to a row showing StartDate and EndDate as short dates. The summary stays in Item. RowSelected pattern-matches Item back to the summary, which also covers a null row. It then opens ManagerEmployeeScheduleRequirementsDetailsViewModel with employeeId and availabilityId = r.ID. That details view model, and whatever view binds RowSelected and the two new commands, live elsewhere and need wiring on the UI side.

Tests go through ManagerShell. Opening employee 1001's details and calling ShowTimeOff should give a time off view whose rows all belong to employee 1001. Calling ShowScheduleRequirements should list exactly one requirement for the fake data. Selecting that row should open the details view model, which should then load one week.